The custom label control used throughout the UI is being renamed from NCTLabel to VELRETORLabel, alongside the other NCT-prefixed controls, forms and helpers. This EoE details form in the JALDERIO namespace still refers to the old type everywhere: in its field declarations, its designer setup and its styling routine. Once the old name is gone, the form no longer compiles, and the whole build fails with it. The form should use the renamed label type. Its labels should look and behave exactly as they do today, with the same text, layout, border, alignment and colours.

This form declares seven label fields as NCTLabel: nctLabel_VirtualMac, nctLabel_IPaddr, nctLabel_SubMask, nctLabel_DNS, nctLabel_Gateway, nctLabel_DebugInfo and nctLabel_DNSName. InitializeComponent creates each one with new NCTLabel(). It then sets properties that refer to nested types on the class: NCTLabel.EllipsisFormat.None for AutoEllipsis, NCTLabel.tBorderStyle.None for BorderStyle and NCTLabel.tTextAlign.MiddleLeft for TextAlign. SetMyFormStyle walks this.Controls, tests each control with "is NCTLabel", casts it and copies the form's BackColor and ForeColor onto it. Every one of these places breaks once the type carries the new name.

The cause is purely mechanical. The label class is being renamed to VELRETORLabel, and the related types are moving the same way: NCTButton, NCTMessageBox, NCTCopyForm, NCTFormBase and NCTEventClass all become VELRETOR-prefixed. Nothing in this form's behaviour needs to change. It only has to name the new type. My plan is to replace every reference to the type name. That covers the field types, the constructor calls, the three nested-enum qualifiers, and the type test and casts in SetMyFormStyle. I'll also update the comment there so it describes the right class.

I'll keep the field names with the nctLabel_ prefix. Renaming them would ripple into the designer comments and any event handlers or other code in the form that use them, for no gain in this step. Other forms being converted keep names like nctButton1 and nctLabel_Choice too, so leaving them stays consistent. I also won't tidy up the redundant ((NCTLabel)(c as NCTLabel)) double cast beyond swapping the type name. Cleaning it up is unrelated to the rename and would blur what this edit is for. A using alias that maps the old name to the new one is tempting as a one-line fix, but it would keep the retired name alive and work against the point of the rename.

The enum members are where I need to take care. In another place, the old tBorderStyle.CloseBorder and FlatBorder values are being replaced with Single and None, so the renamed class's nested enums are probably not identical to the old ones. This form only uses tBorderStyle.None, EllipsisFormat.None and tTextAlign.MiddleLeft. tBorderStyle.None clearly exists on the new type, but I still need to confirm that EllipsisFormat.None and tTextAlign.MiddleLeft exist there under those names. I also need to check that the other properties set here are still present and mean the same thing: BorderColor, EnableWrapText, MultiLine, TextImage, TextMarquee and VisibleAllText. If any member were missing or renamed, a name-only swap would not compile.

Beyond this file, every other NCT reference in the project has to move in the same change, or the build stays broken. That includes designer files, resx files that might store type names, and any code that casts to NCTLabel. Old names can hide in designer-serialised strings, so a search of the solution for "NCTLabel" and the "NCT" prefix after the edit is worthwhile.

For verification, the project has to build with no remaining references to NCTLabel. The form should open in the designer without errors. At runtime it should show the same label texts ("Virtual MAC Id", "IP address", "Subnet Mask", "Gateway", "DNS server", "DNS name", "Info"). The labels should keep their locations, sizes and MiddleLeft alignment, with no border. A check of SetMyFormStyle should confirm that the type test still matches these labels and applies the form's colours. A silent mismatch there would leave them unstyled rather than fail the build.